Users whose admin flag is not set, meaning neither true nor false, are treated as admins. They see every department and every current account, and they skip the menu permission checks. Only users explicitly marked as admin should get that access. Everyone else should get the restricted view.

`AdminYetki` is probably a nullable bool coming from the entity model. The checks here are written as `AdminYetki == false`, and that comparison is false when the value is null. So a user with an unset flag skips the narrowing of `bolumler` to `KullaniciYetkiliSirketBolumleri`. The same user also skips the narrowing of `cariler` to `KullaniciYetkiKodlari` or to an empty or null `YetkiKodu`. The same pattern appears across many forms: menu checks through `MenuYetkileriniKontrolEt`, hidden tabs, and admin-only actions.

I'll flip each test to `AdminYetki != true`, so that only an explicit true counts as admin. I could instead normalise the value once when the user is loaded, or make the column non-nullable. But the comparison is repeated inline everywhere, and fixing each site keeps the behaviour local and obvious. Every file using the old form needs the same edit, including ones I still need to search for.

Tests should cover three cases. With null or false, only the authorised departments and current accounts are listed. With true, all of them are listed.